The game-data accessors for single table rows are being brought together under one consistent set of names. The chat screen still calls the old accessors for a partner's class name and for an item's name colour, so it no longer matches the data layer and will not build. Whisper pop-ups, decorated whisper lines for every source (battle, party, skill, enchant, plain) and item-acquire notices must keep showing the localized class name, the level and the coloured item name exactly as before. Chat is the only channel players use to reach each other, so it cannot be left broken.

The chat control builds its text from a `GameDB.PC_Status` fetched by partner id. The whisper pop-up formats `MSG_CHAT_WHISPER` with the sender, the class name and the level string, in that order. The decorated whisper path branches on `item.fromType`. For the battle, party, skill and enchant sources it builds a status string of the form level, then the class name in parentheses. That string goes into the matching `MSG_DECO_WHISPER_*_FROM` format. The fallback branch passes level and class separately to `MSG_DECO_WHISPER`. Further down, the acquire notice asks the item row for its name colour before it picks a notice format.

The underlying need is the accessor consolidation in `GameDB`. The class-name accessor on `PC_Status` is now `GetClassNameText()`, which returns the text for `ClassNameID`. It sits beside `GetLevelString()`, which returns "Lv." followed by the grade, and beside `GetGradeText` and `GetUIName`. The call this file makes under the old name no longer resolves. The item colour accessor probably has the same problem: the call has to become `GetItemNameColor(true)`. I still need to confirm that this method returns the same colour-string form the notice markup expects, so the rendered colour does not change.

I could keep the old names alive as thin forwarding wrappers and leave this file alone. But the rest of the codebase is moving to the new names in the same sweep: `PartnerUIGacha` switches to `GetClassNameText`, and the enchant, partner-cost and attack-resource helpers are renamed too. Two names for one accessor is what this cleanup exists to remove. Renaming the six class-name calls and the one colour call here is small and mechanical, and it leaves one spelling for the whole project.

The output must not shift. I am only swapping which accessor supplies each argument, so the placeholder order in each format stays as it is. `MSG_CHAT_WHISPER` still gets sender, class, level. `MSG_DECO_WHISPER` still gets sender, level, class. The parenthesised status string keeps the same concatenation. The line-break stripping and the single-line rendering are untouched. The `GetData` result in the pop-up, `bSuccess`, is still not checked before `status` is used. That deserves its own look, but it is unrelated to this rename and I will not bundle it in.

Elsewhere, every other caller of the old `PC_Status` and item accessors has to move in the same change, or the build stays broken. I will search the project for the old method names and not rely on memory. I also want to confirm that `GetLevelString` in the new partial file keeps the exact "Lv." format the chat used before, so whisper text looks the same to players.

A test should drive a whisper from each `fromType` value against a known partner class and check the composed message. The battle, party, skill and enchant cases should show the level followed by the localized class name in parentheses. The plain case should place level and class in the `MSG_DECO_WHISPER` slots. The pop-up label should read sender, class, level. An acquire notice for a known item should carry the same colour markup as before, and the project should compile with none of the old accessor names remaining.